If a chart variable names a column that does not exist (by index, name or label), the chart quietly falls back to an automatic column choice and draws something the user did not ask for. It should stop instead, draw no chart, and show the variable's error message across the chart area, leaving nothing pickable there.

Right now makeModel calls validVariables(false) and, if that fails, calls resetVariables. The doc comment says this is deliberate: unmatched variables fall back to automatic choice. Passing true probably makes validVariables report the unmatched variable as an error rather than just returning false. I still need to confirm that this ends up in modelMessage with data left null. If so, the paint path already throws a VisualizationException carrying modelMessage, with "No data." when it is null. I'll update the comment to describe the new behaviour.

The paint side also has a gap. When data is null, the exception is thrown before initializeChannel runs. The message is probably drawn by the exception handling on a channel that has not been set up, so it may not appear, or appear wrongly. I'll move initializeChannel ahead of the null check.

A test should set a column variable to a name that matches nothing, such as "Nope". It should check that no bar pixels are painted and that dark message text appears near the vertical middle. It should also check that picking at the centre finds no pickable location.